The playlist control's code is hard to read and gives compiler warnings. Several local variables have misleading or meaningless names. A tree field name is called `strFile`. Loop and lookup variables are called `s1`, `s2`, `fi2`, `fi3` and `strPath2`. Two catch blocks capture an exception only to copy its message into a variable that is never read. There are stray double semicolons, a redundant object cast, and a flag assigned twice in a row. I want this tidied so that names say what they hold and the warnings go away, with no change in behaviour.

This is a readability pass over the playlist control with no change in behaviour. When the filter tree is built, the first entry of the cloned `arrFilter` is a column name such as "genre" or "artist". It is passed to `m_Medias.getDistinct`, switched on to pick an image index, and used as the left side of the `field='value'` clause. It is stored in `strFile`, which wrongly suggests a path. I'm renaming it `strField` at every use in that method. The later folder-scan loop does iterate real files, so there I'm renaming `s2` to `strFile`. That keeps the two meanings apart, and the two methods don't share scope, so nothing shadows.

Two catch blocks, one in the background refresh loop around `invalidateListView` and one in the virtual item retrieval, declare `Exception ex` only to assign `ex.Message` to an unused local. That gives an unused-variable warning and looks as if someone meant to log something. I'm making them bare `catch` blocks. They swallow exceptions exactly as before, since `catch` with no type still catches everything in C#. Whether swallowing is right is a separate question, and I'm not changing it here.

The remaining fixes are mechanical. I'm dropping the `;;` after `return sel` and after setting `f.StartPosition`. `listView.m_Medias.Add((object)ms[i])` loses its cast; it is probably an ArrayList-style `Add(object)`, so the call binds the same way, but I should confirm the collection type has no more specific overload the cast was steering away from. In both the add-files and add-folder handlers, `bRestorePlaylist = true` is set both before and after `listView.m_Medias = m_Medias` and `setVirtualListSize`. The second assignment is redundant unless `setVirtualListSize` resets the flag, so I should glance at that method before deleting it. If it does reset the flag, the second assignment matters.

In the playlist file loader, `strPath2` holds a URL cut from the line starting at "http://", so I'm calling it `strUrl`. `fi2` and `strDirPath2` describe the playlist file and its folder, so they become `fiList` and `strListFolder`. `fi3` checks whether the relative entry resolves, so it becomes `fiRelative`. The outer `fi` and `strPath` keep their names. The type-ahead search has two loops, wrapping from `nStart` and then from zero, and both use `s1` and `s2` for the typed text and the display text. I'm renaming them `strText` and `strDisplay` in both loops so the prefix comparison reads clearly. The min-length `Substring` logic stays as it is.

I considered pulling the duplicated type-ahead body into a helper, or fixing the mismatch where `IndexOf("http:")` is tested but `IndexOf("http://")` is taken. Either would go beyond a pure cleanup, though. The second could change behaviour for lines such as "http:foo", where Substring would throw, so it deserves its own change.

Nothing outside this file should reference these locals. For testing, behaviour has to stay identical. The filter tree should still build nested `field='value' and ...` clauses with quotes doubled, so O'Brien still gives artist='O''Brien'. Type-ahead should still find "Beatles - Help" from "beat" and wrap around. Relative playlist entries should still resolve against the list's folder. A clean build should show fewer warnings.